The panel test for adding a 4806B1 quarter only validates cleanly because, under Mono, a company with no municipality shows the list's first one and that value gets saved. The test should instead supply the company's industrial code and municipality, as a user would in the editor. Then it checks real behaviour rather than a display quirk, and the form's comment should stop describing that quirk.

Today the Add test zeroes a new quarter and sets `ChangeOfAddress` and the industry type on tblF4806B1. It sets only `CompanyIndustrialCode` on tblBasicInfo. It then opens frm4806B1_rev0907, saves, and expects no validation errors. `CompanyMuninID` is never set. So the municipality that passes validation is whatever the combo happens to display, and `SaveData` writes it back through `WriteValue` on the `SelectedValue` binding. The doc comment even says "the municipality it shows". That ties the test to a platform default instead of to the data, and it would break if the list order or the binding behaviour changed.

I'll set `CompanyMuninID = 65` in the same tblBasicInfo update as the industrial code and reword the summary to "the company's municipality". I still need to confirm that 65 is an entry in the municipality list the combo is bound to. I won't change the form to pick a default itself; a user always chooses a municipality, and the test should follow that. The form still needs the explicit `WriteValue` before `EndEdit`, because under Mono `EndEdit` takes nothing from the list. So I'll shorten the comment there to say just that. The test should show that saving with the chosen municipality validates with no errors.